Two tests in FTests (the revised-return test that picks a wrong CSI file, and Job56_GridsAreExportedToOneWorkbook) drive a file dialog through a private helper in the test class. That helper repeats most of the shared Dialogs.Answer logic. It also keeps only the window title of the dialogs it answers, and it leaves out the file dialog entirely. So these tests can't see everything the user was shown. File dialogs should be handled by the shared dialog-answering helper, so every test records every modal dialog the same way and only one copy of this logic needs upkeep.

In FTests, AnswerWithFile starts a 100 ms timer and, on each tick, looks at every modal, visible form. If a form has a ComboBox with DropDownStyle DropDown and a button whose text, with ampersands removed, is Save or Open, it treats the form as a file dialog. It types the file name into the box and clicks the button. Any other form gets its Title added to the list and its DialogResult set to the reply. A private FindAll walks the control tree. Dialogs.Answer already does the same timer-and-answer loop, but it records TextsOf(f) and has no notion of a file name. The two helpers have drifted: one records titles, the other records the dialog's full texts.

I will move the file-dialog handling into Dialogs.Answer as an optional trailing file name, after reply, so existing callers that pass only an action, or an action and a reply, keep working. In the tick, every modal visible form is recorded first. Then, when a file name is given, the helper tries to type it in. Only if that attempt fails, or no file name was passed, does it set DialogResult to the reply. The detection stays the same as before: the first DropDown ComboBox plus a Save or Open button found among the form's descendants. The recursive descendant walk moves into Dialogs as well, and FindAll and AnswerWithFile leave FTests.

I could have kept AnswerWithFile and made it call into Dialogs. However, the whole loop would then still be written out twice. Having one method with an optional parameter keeps one answering loop for everything.

Recording the file dialog is deliberate. It is part of what the user sees, and the first test's comment already lists it among the steps: acknowledgement numbers, "choose CSI file?" Yes, the file chosen, and "Wrong file selected". That comment stays as it is. Both tests' seen counts grow by one, from 3 to 4 in the revised-return test and from 2 to 3 in the export test. The export test's comment should mention the save dialog, and both call sites switch to Dialogs.Answer with DialogResult.Yes and the file name.

There are edge cases. The recorded entry is now TextsOf(f) rather than f.Text, but these tests assert on seen only through its count, so that is fine. If a file dialog lacks a recognisable box or button, it falls back to getting the reply, as before. One risk is that a file dialog is still visible on the next tick after PerformClick. It would then be recorded a second time, where the old helper retyped without recording. Probably the click closes it within the tick. I will check that the counts come out stable rather than assume it.

The two updated tests already pin down what matters. The export must still produce a workbook containing both RAVI KUMAR and LATA SINGH. The wrong-file test must still leave no *PNEC57571A folder under Return\Revised\2026\Q1. Together with the exact seen counts, this shows that the file dialog was both answered with the name and recorded exactly once. Other callers of Dialogs.Answer are worth a quick look, but the added parameter is optional and comes last, so they need no change.